Two problems in profile editing. Cancelling the New profile page after switching the profile list to FDP sends the user back to the wrong list, when the FDP list should stay selected. The Low mode page of a saved profile also offers a "Test level" button, though a saved profile has no sensor to test against. Both should behave correctly and be covered by tests.

The profile tests are where I pin down both fixes. Today, cancelling the new-profile page navigates back with no parameters. The list page then probably falls back to its default type, so someone who picked FDP in ProfileTypePicker loses that choice. To fix it, Cancel should hand back the selected profile type, the same way a created profile presumably does. The test taps New and then Cancel after picking FDP, and expects "FDP Profiles" to still be showing.

For the low-mode pages, the FSP and FDP view models will get a ShowTestLevel flag that defaults to false. A caller turns it on only through a navigation parameter. The property page of a saved profile doesn't pass it, so Test level stays hidden. I'm replacing the old Cut-off/Cancel round trip in the test with a Low mode open that asserts "Test level" is absent. The test then cancels and still checks that Time delay saves "20 min". When a sensor is connected, the test level on the low-mode page should also stay hidden. The sensor tests need the same assertion, and the binding in the views still needs a look.